The test suites use short, unclear local names such as `pb`, `pd`, `created2`, `o1`, `c0`, `keyboard0` and `g0`. A reader has to trace each one back to its origin to learn what it holds. The locals should have descriptive names so each assertion reads on its own. Test behaviour must not change.

In the official-profile choice test, the opposite-default loop clones its two inputs before calling `LegacyStandardProfile.UpdateOfficialLists`. One clone is of `before`, the other of `opposite`, which holds the defaults. Later it checks that neither array was mutated. The clones are named `pb` and `pd`, so the "Input mutated" check only makes sense once you go back to the declaration. I'll rename them to `beforeCopy` and `defaultsCopy`. That pairs each copy with its source and says what `opposite` stands for here.

This is a pure rename inside one scope. The declaration, the comment about copies taken before the update, and the final `SequenceEqual` check all stay as they are, only with the new names. I'll confirm the new names don't shadow or collide with anything else in the method. The same cleanup also touches the other test files with short or numbered locals, such as `created2`, `o1`/`n1`, `c0`, `keyboard0`, `full0` and `g0`. No new test is needed. The existing assertions and their failure messages stay identical, and running the suite unchanged is the check.